In the code-generation pass-through step, the value returned when a workstation visit record is saved sits in a terse variable named `vt`. It is unclear that this value is the new visit's id, and it is later stamped onto material records. Readers should be able to see at a glance that it is the visit id. Behaviour must not change.

Right now the result of `_traceWorkstationVisitRepository.AddSingle(visit)` goes into `vt`. A zero value is treated as failure, and the code returns false with the "录入生码过站时间失败" message. Otherwise the same value is written into `wks_visit_aiid` on every item in `materialVisit` before `_traceComponnetLotRepository.AddList` runs. So `vt` is really the auto-increment id of the visit row, probably, and nothing in its name says so. That makes the link between the visit row and the component lot rows easy to misread.

I am renaming it to `visitAiid` to match the `wks_visit_aiid` field it feeds. I am not restructuring the logic or adding a separate success flag, because the zero check already carries that meaning. The variable is local, so only its three uses in this block need updating. Nothing else has to change. No new test is needed beyond the existing behaviour: a failed insert still returns false, and a successful one still stamps its id on every material record.